When a flight detail page lists several outbound or return flights, the departure times in the loaded offers are wrong: flights from the same page come out sharing one departure time, apparently the last one parsed, instead of each keeping its own. Users then see incorrect schedules, and offers that really differ look identical. Each outbound and each return flight should carry its own departure date and time as printed on the page. The date should still come from the page's travel date, and the existing rule that the time must be "HH:MM" stays as it is.

For outbound flights the loader reads the departure time cell, splits it on ':' and writes the result into `parsedDate.Time`. It then assigns `parsedDate` itself to `flight.FlightInformation.DepartureDateTime`. The return branch does the same with `destiationDateBack`. These handlers probably run once per table row, built from `xPathTemp`, while `parsedDate` and `destiationDateBack` are set up once outside the row loop. If the project's `DateTime` type is a class, which the plain property assignments suggest, every flight ends up pointing at one object. Each new row overwrites its `Time`, so all flights show the time of the last row parsed.

The fix is to stop changing the shared object. For each row I create a fresh `FenriTor.Indexus.ObjectModel.Basic.DateTime.DateTime`, copy the `Date` from `parsedDate` (or `destiationDateBack` for returns), set the `Time` on the new instance, and assign that instance to `DepartureDateTime`. I could instead rebuild `parsedDate` on every pass, but it carries the travel date that the loop needs, and other code may read it, so leaving it untouched is the smaller and safer change. Copying `Date` by reference is only fine if nothing later mutates that date object. I still need to check that.

Because `parsedDate.Time` is no longer written, any later code that read the time back from `parsedDate` or `destiationDateBack` would now see a different value. The arrival-time handling just after this spot is the first thing to check. The "HH:MM" parsing stays exactly as it is, so a malformed time still makes `int.Parse` throw, and the outer catch still discards the detail page. Only the object the time is stored in changes. The two branches need the same change so that outbound and return behave alike.

A test should load a detail page with at least two outbound rows and two return rows whose departure times differ. It should assert that each resulting flight keeps its own hour and minute, that every one carries the expected date, and that the date and time objects are not shared between flights. It is also worth checking that the values held by `parsedDate` and `destiationDateBack` are the same after parsing as before it.